The local variable that holds the parsed longitudinal pole spacing from Field_lazj is named xdah. The name does not match the field it comes from or the quantity it holds, which makes the spacing check hard to follow. It should carry a name that says what it is, and the behaviour must stay exactly the same.

The block parses Field_lazj.Text into a double called xdah and parses Field_jjl.Text into bdggjjl. It then computes sj as xdah times 1000 divided by bdggjjl. The check passes only if sj.ToString() parses as an int. The comments describe xdah as the longitudinal pole spacing in metres, but the name gives no hint of that. Naming it lgzj (longitudinal pole spacing) ties it to the quantity, the same way bdggjjl is named for the tube spacing.

This is a pure rename. Only the declaration and the single use in the sj expression change, and the parsing, the factor of 1000 and the TryParse check stay as they are. I still need to search the rest of the method for any later reads of xdah that also need renaming. A test would confirm that the 1.5 m with 300 mm case still passes and the 400 mm case still fails, as the comments describe.